In the multi-line text box, the keyboard shortcuts that insert the "dalvorio® quattro" and "caltavik® quattro" phrases (Ctrl+W for the latter) leave the caret in the wrong place. The caret should end up just after where the phrase was inserted, so typing can carry on naturally.

Both shortcut branches insert the phrase with Text.Insert at SelectionStart, assign the result back to Text, and then set SelectionStart to SelectionStart + maxTextLength. Assigning Text on a text box probably resets the selection, most likely to the start. So the second read of SelectionStart no longer gives the insertion point, and the caret lands near the beginning rather than after the new text. The fix is to store SelectionStart in a local before changing Text and to place the caret relative to that stored value. I am not trying to restore the selection after the assignment, because the stored value is the position we actually want.

Per the existing comment, the phrase is 17 characters and the caret moves forward by at most 14. So insertStart + maxTextLength always stays inside the new text, including when the caret starts at the very end. Both branches need the same change. A test should put the caret in the middle of some existing text, press Ctrl+W, and check that SelectionStart equals the original position plus maxTextLength. It should also do the same for the other shortcut.